Register writes across the MAX40109 GUI pass raw hex addresses and command bytes such as 0x10, 0xA2 and 0x01. This hides which register or mode is meant, and a mistyped value goes unnoticed. Every such write should use the device's named registers and command values.

In this file, the MTP read sequence writes the literal byte 0x10 to MTP_PROT_MODE_WDATA before setting the offset in MTP_PROT_MODE_ADDR and reading MTP_PROT_RDATA. The register is already named through MAX40109_Device.RAM, but the mode value is still a bare number. Other forms repeat the same 0x10 in their MTP protect read and write loops. So I'm adding MTP_PROT_MODE to MAX40109_Device and using it everywhere. One shared definition keeps the sites from drifting apart. It also makes the value readable where it is used. A comment beside each literal would not do either.

The new constant has to stay a byte. writeData is overloaded for byte and ushort, and a different type could route the call to the 16-bit write. The constant, and the MTP_PROGRAM and RAM entries the other forms now use, probably still need a check against the register map. A test should confirm that the bytes written to MTP_PROT_MODE_WDATA during an MTP read are the same as before.